Every part class, from the cycloidal set to the ACME threads, spur gears, worm gears, pulleys and elliptical gears, repeats the same internal ID, length-unit label and decimal-format code. It has to be kept in step in each file, and it can drift. The shared identity and unit behaviour should be defined once for all parts.

Today CycloidalSet, which inherits HubBore, holds its own m_strInternalID, set to a new Guid string, and exposes it through strInternalID. It also computes LengthUnits as "in" or "mm" from Units and strDecimals through DecimalFormat(Units). The same three members are copied into the ACME, Elliptical, WormGearSet, BeltPulley, GearBelt and Spur classes, with WormGearSet and Spur reading m_Units rather than Units. Spur also differs in marking strDecimals Browsable(False). I plan to move these members into the common base. Units becomes overridable there, and each part declares Public Overrides Property Units.

Units is overridden rather than stored in the base because WormGearSet and Spur have custom setters that convert every length input when the units change. Parts that only hold a default just override it as an auto-property that keeps ciUnits.Inches. I still need to confirm that the base calls Units rather than a private field, so that conversions in the overriding classes take effect. I also need to check whether Spur's Browsable(False) on strDecimals should carry over. Tests should check that each part gets a distinct strInternalID, that LengthUnits and strDecimals follow Units after a change, and that the worm and spur conversions still run.